The menu suite does not check what happens when a player picks a world from the world-choice screen and then presses Back. Nor does it check that the pause menu's restart button inside a level shows the full-version sprite. Both flows are visible to players and can regress silently, so tests should pin the level-select position, the back button's target, and that sprite.

Today the menu tests reach the world choice through ButtonPlay and test level loading, but nothing asserts what a world button does. I want a test that opens play, waits a second (probably for the menu transition), and taps World03. It then checks that the LevelSelectMenu's local position becomes Vector3.right * 10000 and that the back button's functionName switches to "ShowWorldChoose". Tapping BackButton should put the menu back at Vector3.one and restore "BackToTitle". I assert right after the back tap with no Run in between, so the test also pins that this return happens at once rather than through a timed tween. That needs checking against the MM_Manager code.

The existing test that checks the InfoPanel sprite and the "restarts" position stops at the menu. I extend it into a level: tap Level_0101 and run 4.1 seconds, which I expect covers the loading scene and level start. Then I assert that FreeAndFullVer's resPause shows "BtnDown_RestartFull". LevelTests separately gets a zombie-icon test, which needs System.Linq for Last().